Several Evaluate methods in the GoogleSheets namespace copy their working string into a throwaway local called result just before returning it. This adds clutter and makes the methods slightly harder to read. The methods should return their value directly, with no change in behaviour or output.

Each of these methods builds a string step by step: huge in the two HTML-tag builders, newBbq in the one that strips dashes when slashes is false, and working in the one that runs tagRegex.Replace with ReplaceTags. Each then assigns that string to a local named result and returns result. The extra local does nothing. Strings are immutable, so the copy has no effect, and returning the built variable directly is equivalent. I'm doing this cleanup across the file rather than changing how the strings are built, because the goal is readability, not new behaviour.

There are no edge cases. The returned reference is the same object, so null, empty and encoded values all pass through unchanged. Other files are not touched here, and I should probably check them for the same pattern. Existing tests on these Evaluate outputs should pass unmodified. If any method lacks coverage, a test that fixes its exact output, such as the dash-stripping path or the HtmlEncode of label, guards the refactor.